The admin dialog, like several other dialogs, refers to the player's user data through the bare name `UserData`. That name no longer resolves cleanly, probably because another `UserData` symbol is now reachable from these namespaces. The result is an ambiguous reference or a binding to the wrong symbol. Every admin action needs to keep working against the game's one user data singleton: stopping the active event, the monster tester, the background seam tester, reloading, levelling heroes, and the user ID reset. Their behaviour must stay exactly as it is, and the project has to build again.

Every admin action in this dialog goes through `UserData.Instance` by its bare name. `StopEvent` gets the active special event. The monster tester is built from the active campaign's `GameController` and added to its `UILayer`. The background seam tester is added to the game root. The reload path sets `ClearAndReloadOnNextUpdate`. `LevelClicked` adds 150 levels to each hero, fires `FireHeroChanged` once per hero, then calls `DisplayValuesUpdated` once. The reset path sets `PreventSave` before calling `ResetExternalIDLookup`. `UserIDReloaded` calls `ClearAndReload(false)`. All of these depend on `UserData` binding to the singleton that lives in `CrusadersGame.User`.

The problem is that `UserData` is probably no longer a unique name from inside `CrusadersGame.Dialogs.Admin` and its sibling namespaces. C# resolves a simple name by walking the enclosing namespaces before it looks at using directives. A `UserData` namespace or type introduced somewhere along that path would therefore shadow or collide with the intended class. Either the build fails or the name binds to something that has no `Instance` member with these properties.

I could add a using alias, or rearrange the using directives so the right `UserData` wins. Either one would depend on the directives in each file and could break again the next time a name is added. I'll write the fully qualified `CrusadersGame.User.UserData` at each use instead. It is verbose, but it stays correct no matter what else becomes visible, and it behaves the same in every file that needs it. The other dialogs need the same treatment: the event content displays, the swap panel, campaign select and the debug report all use `UserData.Instance` the same way. The same batch also touches a few nearby references that appear to have moved, such as the hero type check in the debug report and the `GameSettings.IsConsole` check in campaign select. Those belong to the same cleanup but don't affect this file.

Nothing in the logic should change, only which symbol the compiler binds to. The ordering that matters stays intact. `PreventSave` is still set before the server call, and nothing in this dialog turns it back on. The per-hero change event still fires inside the loop, and the display refresh still runs once after it. The monster tester is still only rebuilt when it is null or has lost its parent. I need to make sure I qualify every occurrence in the file, because one missed reference still fails to compile or still binds to the wrong symbol. `ServerRequests.Instance` and the other singletons appear unaffected, so I'll leave them alone.

The first check is that the project compiles with no ambiguous-reference errors in any of these dialogs. Beyond that, a test should pin down that the admin actions act on the live singleton. `LevelClicked` should raise every hero's level by exactly 150 and fire one change event per hero. The reset path should leave `PreventSave` true. The reload button should set `ClearAndReloadOnNextUpdate` on the same `GameRef` the game loop reads. Stopping an event should do nothing when `GetActiveEvent` returns null.